Changing a fund-raising event's type is supposed to remove the sub-events added for the old type and add the ones for the new type. Right now the calls that look up the event type's subcodes in the application data cache no longer match how that cache member accepts its arguments. They need to work again without changing which subcodes are picked.

Two places in this class fetch subcodes from CachedApplicationData.ApplicationDataCache.ApplicationSubCodes. One is the removal path for the old type, which uses strCode. The other is AddSubEvents, which uses Me.EventTypeCodeString. Both pass the arguments by name: ModuleSystemCode "FND", BOCode "EVENT_TYPE", and the attribute code. Both then filter with FindAll on Option1 "Y" and ActiveFlag True. Named arguments bind to the callee's parameter names. So if the cache member's parameters are renamed, or it becomes a form that does not accept named arguments, these calls break. That is probably what is happening alongside the other changes. I still need to check the member's current signature.

I'll pass the three values by position in the same order: module code, BO code, attribute code. I could instead rename the named arguments to match the new signature, but that just ties the calls to parameter names again. Positional calls depend only on order, so I must confirm the order is still module, BO, attribute. Otherwise the lookup would quietly search the wrong codes. The filter criteria stay as they are. Other callers in the project that pass these arguments by name probably need the same fix. A test should check that switching the type removes exactly the old type's active Option1 "Y" sub-events and adds the new type's.